When a keyword is added in the Keywords system table from the datagrid, it can be linked to the current module twice, which leaves duplicate module–keyword rows after saving. Each newly added keyword should be linked to the module exactly once, including when several are added before one save.

Right now, after a keyword is added, the controller loads moduleKeywordsDataTable only if it is still null and then always calls moduleKeywords.Add for moduleid and newid. The comments suggest that Keywords.Add probably already stores the module link itself. Since the cached table is not reloaded, the controller does not see that link and adds a second one, which Save then writes.

I will reload the table whenever GetChanges() returns null, and only call Add when moduleKeywords.Find returns nothing for that module and keyword. I do not want to reload unconditionally, because that would throw away links that are added but not yet saved. I also do not want to rely on Find alone against a stale table, because it would miss the stored link. The unfiltered Load stays as it is. A test should add two keywords in a row, save, and assert that each keyword has exactly one ModuleKeywords row.